Currency handling in the item and account code passes bare integers for the money type: 0 for gold, 1 for diamonds, 2 for hejin (the secret-token currency) and 3 for vibrant (credit score). The only guide to what these numbers mean is a comment in the account data class. That makes the calls hard to read and easy to get wrong, for example by charging gold where diamonds were intended. Every place that adds, subtracts or checks money should name the currency it means. Behaviour must stay exactly the same.

Right now the item module maps template IDs to currencies with literal numbers. ItemTemplateID_Gold goes to AddMoney/SubMoney with 0, Diamond with 1, SecretToken with 2, and CreditScore with 3. The quick-buy path charges diamonds with SubMoney(1, ...), and only the comments, the trailing "扣钻石" and the diamond-cost note above it, tell the reader that 1 means diamonds. On the receiving side, SubMoney, AddMoney and the sufficiency check in the account data branch on money_type == 0/1/2/3. The only key is the comment "0 金币 1 钻石 2 鹤金 3 活力". Nothing ties a caller's number to the branch it lands in, so a wrong digit compiles and quietly touches the wrong balance.

I'll put named constants in G_CONST, next to LogReason, which already holds shared enumerations. The names are MoneyType_Golds, MoneyType_Diamonds, MoneyType_HeJin and MoneyType_Vibrant. I'll use them both at the call sites and in the comparisons inside the account data. A proper enum would add more type safety. But money_type is an int parameter, and other callers I haven't touched yet probably still pass ints. An enum would force every signature and caller to change at once. Int constants let me swap names in with values that stay identical. The existing comment can stay as documentation.

The values must match the old literals exactly: Golds 0, Diamonds 1, HeJin 2, Vibrant 3. Any mismatch would credit the wrong balance. Vibrant is an odd case. SubMoney currently does nothing for it except carry a comment that there is no logging requirement. AddMoney adds a CreditScore template item to msg. The check compares against LSTaskModule.Instance.vibrant. I'm not changing any of that, only the condition that selects the branch. The PvE reward path in the account data that calls AddMoney(0, golds, ...) also gets the gold constant. I should search the rest of the project for remaining literal money types passed to AddMoney, SubMoney or the check, including shop, task or mail handlers. I don't want a half-converted codebase.

A test should pin the mapping itself. Each constant should equal its old number. Adding an item with a given template ID (gold, diamond, secret token, credit score) should change only the matching balance. Quick buy should still deduct quick_buy_cost times item_number from diamonds. For example, 20 per item for 3 items should still cost 60 diamonds.